Printing a sale bill sometimes leaves out item rows. After a print preview, or after a print that stops early, the next print can resume partway through the grid or print no items at all. Every print should list all item rows from the first one.

The print-page handler loops over SaleBill1_Grid rows using the field this.i as its cursor, not a local variable, and it never sets a starting value. The comment says a later statement around line 560 sets it back to 0. So a correct print depends on that later reset having run. If a preview or an earlier print ends before reaching it, through an exception or an early return, this.i stays at the row count, or partway. The next print then draws no rows or only the tail. num1 advances with it but is never drawn, so it does not affect the output.

The smallest reliable fix is to start the loop with this.i = 0, so each pass does not depend on earlier state. The later reset probably becomes redundant but does no harm. I still need to check whether this handler relies on this.i carrying over between pages through HasMorePages. If it does, restarting at 0 on each page would repeat rows. A test should run a preview and then a print of the same bill, and a second print in a row, and confirm both list every grid row in order.